In the Master Pieces Calbenix challenge, an item cover can stay in its prefab state instead of showing as locked. This happens when the player's Calbenix product list is empty. The cover should always show as enabled or disabled based on product ownership, even with no products.

The method reads haveACOL1 and the other ownership flags, then loops over DataController.instance.parent.calbenix_products. Inside the loop it works out haveProduct from item.infoObject.product and the flags, and calls SetEnabled or SetDisabled on every pass. The decision never uses the loop variable, so each pass sets the same state. When the list is empty the body never runs, so neither call happens and the cover keeps whatever the prefab had. That is the bug. I'll move the SetEnabled/SetDisabled branch out of the loop so it runs exactly once. With an empty list, haveProduct then stays at its starting value and the cover shows locked. That also means haveProduct needs to start false, and I should check that it does.

I'm deliberately not removing the loop. If there are products, keeping it leaves the computed result unchanged, and this is a behaviour fix, not a cleanup. I'll update the comment above the loop to say the state is set once after it. The Modeling Clay challenge has the same pattern, including its completed check against PlayerPrefs, so I'm fixing it the same way. A test should pin down that an empty product list gives a disabled cover, and that owning the matching product still enables it.